Several test classes each carry their own private helper that pumps the message loop while waiting for a condition. The copies have drifted apart in argument order and return type, and one test runs a bare loop without sleeping. The tests should share one waiting helper.

ControllerTests has a private DoWait(cond, intMs). It polls cond, runs Application.DoEvents, sleeps 20 ms between tries, and returns False once the elapsed time goes past intMs. PowerMeterTests has the same helper, but Shared. DataReadTests and SerialLinkTests instead have a Sub DoWait(intMs, fnDone) that returns nothing. StartTests spins on tmrOneTime.Enabled with no sleep at all. I want one public DoWait(cond, intMs) As Boolean in the TestUi module and all five classes calling it. I'm keeping the Boolean return because some callers may use it, and I'm putting the condition first, matching the ControllerTests form.

The ControllerTests copy can simply be deleted. Its calls are unqualified and will probably resolve to the module's function, but I need to confirm that nothing else in the test project defines a DoWait that would make those calls ambiguous. The callers in DataReadTests and SerialLinkTests must have their arguments swapped. One of them passes Function() False to wait out the full 3000 ms, and it still does exactly that. The StartTests loop becomes a wait on Not tmrOneTime.Enabled. No new test is needed. The existing suites must pass unchanged, which confirms that the timeouts and conditions behave as before.